Line-chart point markers are drawn wrong in several ways. Every marker takes the fill colour of the last item in the series, and its outline too unless a point colour is set, instead of its own. On month-based date axes, a month that matches the last date's month but falls in another year is skipped, so points spanning a year boundary are misplaced. Axes with more than two ranges offset points wrongly. Text markers draw nothing in flat (non-3D) mode. Marker images are never released. Markers should show their own item's colours and sit in the right place in both modes.

The placement loop walks the series items and fills currentFigurePoint and item.FigurePoint, but draws nothing. Drawing happens in a second pass over the items. There, PenPoint and SolPoint are built from tempShadowPen.Color and tempSol.Color. Those variables keep whatever values the placement loop left in them, which are the last item's colours. So every marker is filled with one colour, and the outline is the same too unless Points.Color is set. When items carry different colours, the markers lose them.

I can't recompute the colours in the drawing pass without repeating the placement logic. So I'll record them while placing points. I'll add two arrays the same size as currentFigurePoint. At the same index where a point is stored, I'll store tempSol.Color and tempShadowPen.Color. The drawing pass already uses the shared index i, and it advances i for hidden and NaN items too, so the indices stay in step. The fill then always comes from the recorded fill colour. The outline comes from the recorded outline colour unless Points.Color overrides it. Any slot that never gets written keeps a default Color, but that slot also never holds a valid point, so I don't expect it to matter.

The month loops on both the Y and X date axes step i1 by one month from MinUnitDateTimeValue to lastDay. They add a unit for every month except the one equal to lastDay.Month. Because only the month is compared, January of an earlier year counts as "the last month" when lastDay is in January, and a unit is dropped. I'll compare the year as well, so only the true final month is skipped. The loop bounds stay the same.

In the multi-range branch, MultiSurplus adds item1.RangeStart minus outRange. But in that else branch outRange is never moved to the current range's RangeEnd. The next gap is then measured from a stale end. With two ranges this may go unnoticed, but with three or more the offsets probably pile up wrongly. I'll set outRange to item1.RangeEnd after using it. I still need to check how outRange starts and how the branch above handles it, so the first range's behaviour doesn't change.

There are two smaller fixes. Both image-marker cases build a new Bitmap from PointImage for each point and never dispose it, so I'll dispose it after DrawImage. The flat branch has no String case, so text markers fall to default and draw nothing. I'll add the same DrawString call the 3D branch uses, with the font size set to the point width. The Font built in that call is also never disposed. I'll leave that alone here, but it's worth a later look. The comment about text markers existing only in 3D has to go.

Tests should cover the following. A series whose items have different colours should draw each marker with its own fill and outline, and a set Points.Color should replace only the outline. A month-unit date axis running from one January to the next should place points one unit apart per month. An axis with three separated ranges should place a value in the third range at the expected pixel. A String point in flat mode should draw its text. Drawing many image markers should not leak bitmaps.